The ToString of the address search pattern is supposed to print a set bitmask in binary, but it relies on a binary format specifier that the targeted runtime may not support. It should always print the bitmask as binary digits after "b", so the text is reliable and matches how addresses are written and parsed elsewhere.

Today ToString picks the attribute part this way: if Bitmask is set, it formats it with the "b" numeric format inside the interpolated string; otherwise it uses Attribute, or a single space. The "b" specifier, like NumberStyles.BinaryNumber in the address parser, only exists on newer .NET versions. On a runtime without it, formatting probably throws or prints the wrong thing. I'll use Convert.ToString(Bitmask.Value, 2) instead. It gives the same binary digits and doesn't depend on the runtime. I'm making the same move in ReconstructAddress and in the parser's 'b' branch, so writing and reading stay matched. The unused Ecma335 using also goes.

Bitmask is nullable here, so I take .Value inside the existing null check. A bitmask of zero that is set still prints "b0". A test should check that a pattern with bitmask 5 prints ".b101", and that a pattern with no bitmask still shows its attribute or a space.